In this sales planning screen, once a unit flag has been picked, clearing the unit flag combo box does not clear the filter. The previously chosen flag keeps being applied. An empty selection should mean "all unit flags", so users can go back to unfiltered results without reopening the form.

In SetParameters2, vUintFlag is assigned only when cobUnitFlag.ControlValue is non-null and its string form is non-empty. If the box is cleared, the assignment is skipped and the field keeps whatever flag was chosen last. The existing comment says the same thing. The filter therefore stays stuck on the old value even though the UI shows no selection. The fix is to give vUintFlag an explicit value in the empty case as well. I'll use "%" because the comment names it as the value the flag is not reset to, so this brings back the unfiltered behaviour. I'll also rewrite the comment so it states the new rule rather than describing the old stickiness.

Both a null ControlValue and an empty string have to take the fallback path. The existing condition already groups those two cases, so a plain else branch covers both. What vUintFlag starts as before the first call still needs a look, though that matters less once every call assigns it. A test should select a flag, clear the combo, call SetParameters2, and check that vUintFlag is "%". It should also check that a non-empty selection is still passed through unchanged.